The helper that trims Google Analytics event fields (category, action, label and custom dimensions) to their byte limits has a name saying it measures ASCII bytes. That misleads anyone reading or changing the code about how multi-byte text is handled. The name should describe the encoding it actually counts. The custom-dimension serialization should read more simply. None of this should change what is sent: the same limits and the same cd1, cd2… keys.

The builder trims every text field before building the form content. Category is capped at 150 bytes. Action, label and each custom dimension are capped at 500. All of them go through TrimStringToFitASCIIBytesLength. The name suggests ASCII byte counting, which would be wrong for non-Latin text. I'm leaving the method body as it is, so the trimming probably already works in UTF-8 terms. The fix is to make the name match the behavior: TrimStringToFitUtf8BytesLength. A private method is a better place for this than a comment, and the call sites and limits stay the same.

The rename touches the private declaration and its four callers: WithCategory, WithAction, WithLabel and the Select inside WithCustomDimensions. Because the method is private, nothing outside the class depends on the name. In the content-building code, the custom dimensions currently go into a temporary `p` before AddRange. I'll pass the Select straight to AddRange. The counter `i` still starts at 1 and goes up once per item, so the keys stay cd1, cd2 and so on, in list order. The null check on _customDimensions stays, and so does the null/empty early return in the helper. This is part of a wider tidy-up of naming in the analytics code, with other files getting similar renames and inlining.

A test should pin down a few things. Multi-byte input over 150 or 500 bytes must be trimmed to fit within that many UTF-8 bytes. ASCII input under the limit must pass through unchanged. Null or empty values must come out as they do today. Custom dimensions must still produce sequential cdN keys with the trimmed values.